The popup close test builds a PopupCommon by hand and wires its own button and close callback, so it never exercises the dialog helper that game code uses to show common popups. The test should cover that real path: clicking the popup's button runs the caller's callback and hides the popup.

Today the test creates the popup through UIPopupBase.CreatePopup with a hard-coded prefab path, then sets a one-button handler that calls OnClose and registers a close-complete callback. That is a hand-wired version of what DialogUtility.ShowCommonPopup probably does for callers. It expects the callback to fire only after the close animation finishes. I want the test to go through ShowCommonPopup with a title, message, button label and callback, so a regression in the helper's wiring is caught. With the helper, the caller's callback is probably tied to the button click rather than to close completion. The test should therefore assert that `closed` is true straight after `btn2.onClick.Invoke()`. This needs checking against the helper.

After running the host for 30 more frames, the popup should no longer be visible. I check `activeInHierarchy` rather than `activeSelf`, so the test holds whether the popup itself or a parent gets deactivated. The scale check after the open animation stays as it is. The PopupCommonPath constant has no other use in the test, so it can go.